The vowel-sequence challenge pairs words by the vowels of their Spanish names, so it only makes sense in Spanish. Yet the tests still play it alongside challenges that run in any language. They also never fail when a text on screen shows the not-found mark. The tests should play this challenge in Spanish only, confirm it is off for English, and fail whenever a missing text shows.

The hub challenge tests hold a long list of challenge slugs, and LIN_VIS_Vowel_Sequence_1 sits among the LIN_VIS entries next to the phonemic integration ones. PlayedSyllablesTests also plays it with the other card challenges on a device set up with the default ParentInMain. Per the note in PlayedSyllablesTests, the challenge builds its word pairs from Spanish vowels (Challenge_LIN_VIS_Vowel_Sequence_1.cs:128-146). Outside Spanish it is probably disabled or would look up texts that do not exist. Nothing catches that today, because Play.ToTheEnd does not check what is on screen.

I am making Play.ToTheEnd gather every shown text containing "<NF" each frame and fail with the list. To reach those texts it uses ChallengeTextsTests.Shown, which becomes internal. Once that check is in place, keeping the vowel sequence in the hub list would either trip it or keep testing a language it does not support. Loosening the check for one slug would hide real gaps, so instead I drop the slug from the hub list and leave the rest of the list alone. In PlayedSyllablesTests it gets its own fresh device with a Spanish parent. That test asserts EnableForLanguage("EN") is false, so the Spanish-only rule is pinned, and then plays the challenge to the end with the same wrong-then-right card touches.